The progress feedback from the queue installer and the driver/model operations reports item outcomes with a mix of enum values. Success shows up as Finished, Done or Ok, and failure as Error, Fatal or Failed. Anyone reading the progress log, or any consumer of these updates, has to treat several names as the same thing. Each step should report success and failure in one consistent way.

Right now each step picks its own ItemProgress value for the same meaning. In this file, the "UninstallWes", "RemoveFromWatchdoc" and "CreateQueue" steps report ItemProgress.Finished when they complete, and "CreateQueue" falls back to ItemProgress.Warning when a warning is set. Elsewhere, "RemoveQueue", "DeleteCheck" and "CreateCheck" use Ok, "AddModel" and "SynchronizeAddModel" use Done, and the failure paths of "ApplyConfig", "DeleteDriver" and "CreateCheck" use Error or Fatal. Failed already appears on the "RemoveFromWatchdoc" failure path, so one failure value is already in use. I am settling on Success and Failed.

I am changing the values at every call site, not mapping synonyms when the log is read. That way the written value matches its meaning and there is a single name to search for. Warning keeps its separate meaning, so the warning branch of "CreateQueue" stays as it is. The old names may still be referenced in other code. Whether any serialized or stored progress data depends on the numeric or string form also still needs a look. A test should check that each step sends Success on the happy path and Failed on error, and that "CreateQueue" still sends Warning when a warning is present.